When a user's saved ribbon layout was built against a different default ribbon layout than the program now ships, it is still loaded as is. It can then lack newer commands. Such stale layouts should give way to the program's current default layout.

Right now the `_ribbonsLayoutSettings` getter loads `RibbonsLayoutDetailSettings` from program settings and returns it unchanged. A layout the user customized under an older default layout keeps its old `Stream`. Any commands the current default adds are missing from the user's ribbons. The settings object already has a `LormeNixDefaultStream`, the name is unclear to me. It appears to be the default layout kept alongside the user's layout when the main window closed. So I can compare it byte for byte with `DefaultRibbonsLayoutSettings.Stream`. If they differ, I overwrite `Stream` with a copy of the default layout, and `ToArray` keeps the two arrays from being shared.

There are edge cases. A missing default stream means I leave everything alone. A null `LormeNixDefaultStream` counts as empty, so it triggers a reset. The closing code that stores the default alongside the layout probably needs a look, because without it the reset would happen on every load. A test should cover three cases: a matching default keeps the custom layout, a differing default or a null default replaces it, and no program default changes nothing.